The codebase refers to gameplay notifications through several unrelated ID sources, including NotificationID, NotificationType, NotificationId, Notification.DIED and GothNotification. A poster and its listener can end up on different identifiers, so an event such as the player being killed or the level being completed can go unheard. Every observer, including the game controller's boost-selection, level-success and player-killed subscriptions, should use one shared set of notification identifiers. This controller file should also match the current BoostType member for "no boost" and the current analytics LogEvent call form.

Right now this controller subscribes TutorialRefreshBoostUI under NotificationID.SelectBoost. It subscribes OnLevelSuccess and OnPlayerKilled under NotificationID.PlayerReachedEnd and NotificationID.PlayerKilled. Other classes listen for what is meant to be the same events under NotificationType.PlayerKilled, NotificationId.CharacterDied, NotificationGlobalIDs.EndLevel and similar names. Unless all of these happen to resolve to the same values, a post under one name misses observers registered under another. I am moving everything onto the GothNotifications constants: k_tutorialRefreshBoostUI, k_completedLevel and k_playerKilled here, and the matching ones in the camera, audio, vent, dialog and pause code. I am not aliasing the old enums, because that would keep several names for the same event alive and invite the same drift again. Whoever posts these notifications probably also needs to move to the same constants. That still needs a look, because an observer on k_completedLevel hears nothing if the end-of-level code still posts the old ID.

In the boost loop, the skip case becomes BoostType.None, and the comment is updated to match. Every other enum value still has to have a loader entry under its name, because GetItem's result is used without a null check. The missionStarted analytics call passes null and false positionally instead of the named invalidate argument. I should check that the LogEvent signature takes them in that order. A test should post each shared notification and confirm that OnLevelSuccess, OnPlayerKilled and TutorialRefreshBoostUI fire. It should also confirm that every BoostType other than None resolves in the BoostDataLoader.